Some adapters report instrument categories and exchanges with spellings our enums do not recognise. One adapter labels 50ETF options with its own product-type string, and another reports the Shanghai futures and energy exchanges by their Chinese short names ("上海" and "能源"). Parsing those values fails today, so those instruments end up with an unknown type or exchange. They should map onto the existing ETF option, SHFE and INE values.

The product-type enum already collects adapter-specific spellings as aliases of canonical members. Examples are OptTwo and STOCK_OPTION_CONTRACT pointing to StockOption, and Spd pointing to Combination. The exchange enum does the same, with a comment about names the adapters spell differently and entries such as 中金所 = CFFEX, SSE = SH and ZCE = CZCE. Probably the enum names are parsed straight from adapter strings, so any spelling without a matching member fails or falls back to None. The simplest fix that fits this pattern is to add aliases. I add StockOption50ETF = EtfOption, 上海 = SHFE and 能源 = INE, which reuses the existing numeric values. I do not add new members with their own numbers, and I do not add translation tables elsewhere.

One subtlety is that an alias shares its value, so ToString on an EtfOption or SHFE value may return any of its names. I should check that nothing formats these enums for display or persistence and expects a particular name. 能源 = INE resolves to INE wherever it is placed in the enum. The other adapter files probably need their mappings updated to emit or rely on these names. A test should parse each new string and assert that it gives EtfOption, SHFE or INE. It should also assert that the existing aliases still resolve.